The quadratic curve-smoothing routine in the Spectrometer code is hard to follow. Inside the segment loop, the two small arrays holding the neighbouring control points have generic names such as dTemp1 and dTemp2. Nothing says that one is the point before the current one and the other is the point after it. The point-count line also carries a cast that adds nothing. I want the routine to read plainly, so the next person checking the endpoint handling or the coefficient sums can see what each value is. The smoothed output must stay exactly the same.

The routine returns early when N is below 3. Otherwise it builds N quadratic segments, each with an X entry and a Y entry in dFuncBuff, and blends three points using the basis coefficients in fU1, fU2 and fU3. For each i from -1 to N - 2, the loop fills two two-element float arrays. Slot 0 of each holds an X value and slot 1 a Y value. It then forms the aa, bb and cc sums from the first array, the middle point x[i + 1] or y[i + 1], and the second array. In the general case the first array is point i and the second is point i + 2. The first array is therefore the previous point and the second is the next point around the middle point i + 1. The names dTemp1 and dTemp2 hide this. A reader has to trace the index arithmetic to see which neighbour goes with fU1 and which with fU3.

The problem is only legibility. No result is wrong, so I keep the work to renaming. I call the arrays dPrevPt and dNextPt and leave every index, coefficient and branch as it is. I considered splitting each array into separate X and Y scalars, since the [0] and [1] slots are really two coordinates. That would touch more lines and change how the values are stored, and the task is to make the code clearer without changing how it behaves. Keeping the arrays keeps the X and Y sums side by side, and the same slot index still pairs them.

The endpoint branches are where a good name helps most. When i is -1, the middle point is x[0], and the previous point is also point 0, so the first point repeats. This is what makes the curve start exactly on the first control point. When i is N - 2, the middle point is x[N - 1], and the next point is also point N - 1, so the last point repeats. With "previous" and "next" in the names, each of these branches reads as duplicating one neighbour. The existing comment about repeating the first point now matches the names directly.

The cast in nPointNum = ((int)(nBuffLen / 2)) is probably redundant. If nBuffLen is an int, the division already truncates, and the comment about an odd nBuffLen leaving the last slot NaN depends on that truncation. I drop the cast and the extra parentheses. Before I do, I need to confirm the declared type of nBuffLen, because if it were a floating type, removing the cast would change whether the line compiles.

The same kind of cleanup is going on elsewhere in the project: buffers are renamed after what they hold, and a redundant ToString call is removed. This routine has no callers affected, since only local names change and the method's signature stays as it is.

A test should show that the output buffer is bit-for-bit identical before and after the change for a few control-point sets. These should include the smallest allowed N of 3 and a larger N. They should also include an even and an odd nBuffLen, and the test should confirm that the last slot is still NaN when nBuffLen is odd. A final check is that N below 3 still returns without writing anything, and that the first output point still equals the first control point.